Several places across the codebase use bare numeric literals for browser attribute indices, tag types, form placement modes and default settings. Examples are the image-path index 8 passed to SetInfAttrib and the menu-width index 18. Readers cannot tell what these numbers mean, and they are easy to get wrong or let drift. The values should be named so the code reads clearly and stays consistent.

In this file the preview setup calls ClientUtil.SetInfAttrib(Browser, 8, urlString) to store the image folder URL. The CSS-change path calls ClientUtil.SetInfAttribAndRefreshMenu(Browser, 8, urlString) for the same purpose. Nothing at either call site says that 8 is the inf-attribute slot for the image path. If the slot layout changes, both calls would have to be found by hand. I'll replace the literal with a named index in ClientConsts, next to the existing IDX_ATR_* names such as IDX_ATR_MENU_WIDTH and IDX_ATR_LABEL_IMAGE. That keeps every attribute index in one place, and I won't define a local constant here.

The value has to stay 8. This is a pure readability change, and the client script still expects slot 8. The same cleanup covers other files: menu-width index 18, the column node type 5, the title tag id 4, form placement modes 1 and 2, and the default project settings. Each new constant must equal the literal it replaces. A test should check that the image path still lands in the same inf attribute, and that the preview images and corner images still load after a CSS change.